The remembered filter values on the data forms (the from/to time range and the selected driver) are kept separately for each user, so someone else using the same installation starts with different or empty filters. These remembered filters should be shared by everyone using the application, and every form that remembers filters should behave the same way.

Right now this form declares SET_CAS_OD, SET_CAS_DO, SET_RIDIC_ID and SET_RIDIC_TEXT as bbAppSetting instances bound to bbAppSettingsValueContext.USER. That scope is the whole cause: each user reads and writes a private copy. The smallest fix is to switch the context argument to APPLICATION and leave the setting names and types alone, so the keys stay the same and only the storage scope changes. The sibling forms declare the same kind of filter settings (SET_VOZIDLO_*, SET_REMEMBER, SET_PATH, SET_FILTER_ENABLED, SET_Save and others), and they need the same switch so the behaviour is consistent. Some of them spell the old value USER and others User. Whether those are the same enum member still needs a look.

Edge cases. Values already saved under the user scope are probably not read from the application scope, so the first run likely falls back to defaults. Here the constructor takes no explicit default, so I should check what the one-argument overload supplies. Several people writing the same shared setting means the last save wins. Doc comments elsewhere still say "stored per user" or "for the current user" and should be corrected. A test should pin down that a value saved in one user's session is read back in another's, and that an empty store gives the defaults.